The Akismet spam-filter code in the PhotoAlbums filter module exposes public members that nothing needs: the client's service URL and the exception's method and response properties. They widen the public surface for no benefit. Trim them so only the members callers actually use stay public.

The client keeps a _ServiceUrl field and exposes it through a public ServiceUrl getter, next to the ApiKey, BlogUrl and UserAgent getters. The exception type stores the method name and the AkismetResponse in public Method and Response properties with private setters. Its constructor already puts the method, the response body, the HTTP status code and any DebugHelp text into the message string passed to base. So the extra properties probably duplicate what is already reported. I'm dropping the ServiceUrl getter and the two exception properties, and leaving the constructor body empty. The private _ServiceUrl field stays for internal use.

The other option is to keep the properties and just mark them obsolete. Since they seem unused, removing them is cleaner. Before I delete them, I still need to search the project for any reads of ServiceUrl, Method or Response on these types and update those callers. Any test that checks those properties has to change as well. A test should confirm that the exception message still includes the method, the body, the status code, and the DebugHelp suffix when it is present.